The reduced-tax rate lookup gets its Pr_Reduce_Tax table name through a different helper than the rest of the business layer. Table-name resolution should be consistent everywhere, so this query hits the same physical table that the other modules would resolve.

Right now the lookup builds a SELECT TOP 1 against ftsmain.MakeTenantTableName("Pr_Reduce_Tax"), filtered on Effective_Date <= @date and sorted descending, so it picks the newest rate that is not later than the date. Other modules are moving to GetTableName for the same job; one example is the HR query that resolves HR_Organization through GetTableName. So this call should use ftsmain.GetTableName too. I'm swapping only the resolver and leaving the TOP 1 query shape and sort as they are, because the selection logic is not what's wrong. MakeTenantTableName probably has other callers. I'll search for them before deciding whether it can go.

Separately, the parameter is added under the name "Pr_Reduce_Tax" while the SQL refers to @date. That mismatch still needs its own look, apart from this rename.

A test should pin down two things. The generated SQL should name whatever GetTableName returns for Pr_Reduce_Tax. Given rows from January and July and a date in May, the lookup should still return the January row.